In CasinoServer, the local flag in SendRequestType is named `_isRequestDone`, yet it is true when a request is rejected, not when one has finished. The name misleads anyone reading or debugging the gating logic. Rename it to say what it means, and keep the behaviour exactly as it is.

SendRequestType starts its local flag at true. Only when m_requestState is Empty_RequestState does it move to Inprogress_RequestState, store p_requestType, and set the flag to false. If the flag is still true, it logs an error saying the request was blocked. It returns the negation of the flag, so true means the request went through. The flag is really "blocked", but `_isRequestDone` suggests completion. It also uses a leading underscore, while the parameter `p_requestType` does not. I'm renaming it to isBlocked.

I considered flipping the logic to an "accepted" flag, but that inverts every use and the return expression, and so carries more risk. A rename cannot change behaviour. The debug label "IsRequestEmpty:" stays as it is, and so do the log text and the return value. A test should confirm that an empty state returns true and moves to in progress, and that any other state returns false and logs the blocked error.